In the table-building code, the two cell splits on row 2 pass their row and column counts through variables named j1/j2 and v1/v2. Nothing says which value is the row count and which is the column count, so the split logic is hard to follow and easy to get wrong. The variables should be named for their meaning. Behaviour must not change.

Row 2 is built by merging cells and then splitting two of them. The first call is `table.Cell(2, 2).Split`, given 1 and 2. The second is `table.Cell(2, 5).Split`, given 1 and 4. The values are boxed into `object` locals and passed by `ref`, since the Word interop signature requires that. The comments explain the cell counts, but names like j1 and v2 don't show that the first argument is the row count and the second is the column count. I'll rename them to `rows`/`columns` and `rows1`/`columns1`. The values and their order stay exactly the same.

I'm keeping separate locals for each call rather than reusing one pair. Because they are `ref` parameters, the callee could in principle write back to them. Fresh variables keep each call independent, as it is now. The rename only touches this method's locals, so nothing else needs to change. A test, if one exists, would check that row 2 still ends up with eight cells and the expected labels.